The tick list in this reports form has three problems. Pressing Space when no cell is selected fails silently. If saving or deleting a tick in the database fails, the row still shows as ticked or unticked, so the screen no longer matches what was stored. Errors in the Space handler and in the row-loading routine are swallowed without any message. Separately, the form saves its size on maximize or restore even while it is still being set up, which can overwrite the user's saved size. The screen should match the database, and failures should be reported.

The Space handler in the grid's key-down code toggles the "tik" column for the current row. When a row is ticked, it sets the cell to false and paints the row white first, then runs the delete against ItemsTiks for this fpCode, source 'bestankaranlist', pk and user. When a row is unticked, it sets the cell to true and paints it yellow first, then builds and inserts an ItemsTiks record. Everything sits in a try with an empty catch. If the delete or insert throws, the grid already shows the new state, the in-memory `selected` list is left as it was, and the user is never told. The next Space press then works from a tick value that does not match the database.

The fix I want is to change the visible state only after the database work has succeeded. I will move the tick value and back-colour updates below the delete and below the insert, so an exception skips them along with the changes to `selected`. I prefer this to rolling back the UI in the catch. It needs no undo logic, and the row simply keeps its old look. I will also guard the handler with `grid1.CurrentCell != null`. With an empty grid or no selection, `CurrentCell.RowIndex` would throw a null reference, and that should not now pop up as an error message.

In the same spirit, I will replace the empty catch in this handler, and the one around the routine that fills the grid from `dtselect`, with catches that show `ex.Message` in a MessageBox. A silent failure when loading or ticking rows is worse than a visible one. The inner try around the later part of the Space handler keeps its empty catch. I am not widening that.

The WndProc override saves the form size on WM_SIZE (message 5) when wParam is 2 (maximized) or 0 (restored). Those messages also arrive while the form is being created and sized. Saving then can overwrite the stored size with an intermediate value. I will add `doChangeColWidth` to that condition, so saving only happens once the form considers itself ready. That field is probably set to true at the end of load. I still need to check where it is assigned, and that it starts false, so early resizes really are skipped and later user resizes are still saved.

For testing, I want to check four things. First, Space on an empty grid does nothing and shows nothing. Second, if the ItemsTiks insert or delete is made to fail, the row keeps its previous tick and colour, `selected` is unchanged, and a message appears. Third, a normal toggle still writes or removes the record, updates the colour and updates `selected`. Fourth, opening the form maximized does not change the saved size, while maximizing or restoring after load does.